Editing or deleting rows in the code list grid crashes when a row's CD_SYSTEM or CD_SORT_NO value is empty in the database, for example newly added or legacy rows. Such rows should be treated as non-system rows, and sort moves on a row without a sort number should do nothing. The app should not throw.

The cell-edit handler and the delete handler both unbox CD_SYSTEM with a direct cast to bool?. When the DataRow holds DBNull.Value, that cast throws InvalidCastException, because DBNull does not convert to a nullable bool. The sort-move code has the same problem: it casts CD_SORT_NO straight to int, so a null sort number throws before any reordering starts. Rows with nulls in these columns probably come from inserts that leave the columns unset, or from older data.

For CD_SYSTEM I'll switch to an `as bool?` conversion. That gives null for DBNull, and null compared with true is false, so those rows are treated as non-system and the name-only edit rule and delete block no longer apply to them. That matches the intent of the flag. For CD_SORT_NO, an as-cast would not help, because the value still has to become an int before it can be used. Without a position there is nothing meaningful to move, so I'll return early when the value is DBNull, before the cast.

Tests should cover three cases. Editing a non-name column on a row with a null CD_SYSTEM is allowed, and deleting such a row gets past the system check. A sort move on a row with a null CD_SORT_NO leaves the data unchanged and does not throw.